When a bonus chest is opened, it does not reliably end up in the open slot. The same goes for the reward step: after a rewarded ad, a jewel purchase or a no-ad play, the chest does not reliably slide back to its starting spot. The view refresh that runs at these moments also moves chests back, and that move fights with the intended one, so chests can stall or snap to the wrong place. Each chest should finish exactly where its own animation sends it, with the refresh never overriding that.

The click handler first hides the notice image, then kills the chest's tweens and starts a 0.1s move to `openP`. It queues the "animation" spine clip and only then calls `RefreshAll`. Each reward callback follows the same order. The rewarded-ad, jewel and no-ad callbacks kill the chest's tweens and start a 0.5s move back to `arrBaoXiangInitP`. They reset the spine child, clear the button's target graphic and add "icon_turn". `RefreshAll` comes last every time.

The trouble is that `RefreshAll` starts a return move on the chests. Because it runs after our own `DOLocalMove`, its tween is created after ours and competes with it. The existing `DOKill` comment was written with "an earlier return move" in mind, but the return move that matters is the one started right after the kill. So the chest never settles at `openP`, and the slide home is disturbed too.

The smallest fix is ordering. I'll call `RefreshAll` first, then `DOKill(false)`, then start the intended move. That way the kill also removes whatever `RefreshAll` just queued, and our move is the only tween left on the transform. I'll update the comment so it says plainly that `RefreshAll`'s return move is among the tweens being killed.

I could instead change `RefreshAll` so it skips the chest being animated. But that spreads knowledge of which chest is in flight into a shared refresh and risks other callers. Reordering keeps the fix local to the four places that animate a chest.

A few ordering details need care. In the rewarded-ad callback, `hasLookAd = false` has to stay before `RefreshAll`, so the refresh still sees the cleared flag, just as it did when the call came last. In the click path, the `hasOpenCount != 3` check still runs after `RefreshAll`, as it does now, so anything the refresh updates is seen the same way. The spine child move, the target-graphic change and the "icon_turn" clip don't depend on the refresh, so moving the refresh ahead of them is harmless.

I don't expect anything outside this handler to change. Still, other places that start a chest tween and then call `RefreshAll` probably deserve a look for the same pattern.

Tests should pin both positions. Right after opening, the chest's local position should equal `openP.localPosition`, alongside the existing check that "animation" is playing. For the reward path, the test clicks the chest again with the ad succeeding. It then runs the engine a short time, 0.15s, and checks the chest's local y is still above 200, meaning the refresh's return move did not take over. After a longer run, the test confirms the jewel ad was shown and "icon_turn" is the latest animation.